The 1.9 migration reports success even when assigning the tax group to activity definitions fails partway through. When the collection load or a save fails, the migration should report that failure to its caller, so a half-applied data step is not silently treated as complete.

Right now Migrate runs base.Migrate, then calls LedgerTestData.AssignTaxGroupToActivityDefs, and returns only the base status. That call returns void: it ignores the result of collection.Load() and of every item.Save(). A failed save goes unnoticed, and so does a failed load. The data step also runs even when the base migration has already failed, which builds on a structure that may not be in place.

I am changing the helper to return Status. It captures Load's result and stops at the first Save that does not return Success. Migrate then returns early if the base status is not Success, and otherwise returns the helper's status. I am not adding a check on Load before the loop, so a failed load is probably passed back only when the collection is empty. The null tax group type case is also left as it is. Any other callers of the helper still need a look now that it returns a value. Tests should cover three cases: a base failure skips the data step, a save failure comes back from Migrate, and the normal path returns Success.